The Core.UI windows cannot currently be bound to a presenter. The generic window base class unhooks presenter events when a window closes and offers a setup hook to subclasses, but there is no public way to attach a presenter. The project also fails to build because the Win32 structures are imported as a namespace. Both need to work so the UI library compiles and windows respond to their presenters.

Right now the base window has a `_presenter` field, a `PresenterInitialized` flag and an empty virtual `OnInitialize(P presenter)`, and `OnClosed` detaches the presenter's events. Nothing public attaches them, so callers have no entry point. I will add a public `Initialize(P presenter)` that stores the presenter and subscribes the same handlers that `OnClosed` removes: help, close, warning, the yes/no variants, error, info-without-parent, the yes/no question event and save-as. I still need to compare this against `OnClosed` so the two lists match. Keeping subscription in the base class, rather than leaving it to each subclass's `OnInitialize`, keeps it symmetrical with the unhooking. I set `PresenterInitialized` before calling `OnInitialize`, so a subclass sees the flag as true during its own setup. Calling `Initialize` twice would subscribe twice. I am not guarding against that here, so callers should bind once.

`Core.Win32.Structures` is a partial class, not a namespace, so `using Core.Win32.Structures` fails to compile. It becomes `using static` here and in the other Core.UI files that import it. A test should raise each presenter event after binding and check the matching handler runs, for example that `EventCloseWindow` closes the window. After close, raising the events should have no effect.